Some small methods in this class still read badly. The profile-deleted check stores a sanitized profile name in a variable called `safeMode`, which points readers toward some "mode" flag that does not exist. Several methods also assign a result to a temporary only to return it on the next line. Tidy these up so the intent is obvious, with no change in behaviour.

The deleted check sanitizes `name` with `FileSystem.GetSanitizedDirectoryName` and combines it with the relative "profiles" path. It then stores `Directory.Exists(dir) == false` in `isDeleted` and returns that. The sanitized value is called `safeMode`, which is probably a typo for `safeName`, and it is misleading. `GetReaderConfigurationFromNickname` and `GetReaderConfigurationFromAddress` each put the result of `ReaderConfigurations.Single(...)` into `localReaderConfiguration` and return it straight away. I will rename the variable to `safeName` and return the expressions directly.

The predicates and the call order stay exactly the same. The comparison is still `string.Compare == 0` together with `IsActive`. `Single` still throws `InvalidOperationException` when zero or several active readers match, and the existing comments stay accurate. I could also turn `== false` into `!` or swap `string.Compare` for `string.Equals`. I am leaving both alone so the change stays purely cosmetic and plainly equivalent. No other code needs to change. Existing tests on deleted-profile detection and reader lookup, including the throw on duplicates, should pass unchanged.